The parameter of processDocument is misspelled as XSLTToPrcess. Misspelled identifiers like this appear across the reporting classes and make the code harder to read and search. The parameter should be spelled correctly, and the method's behaviour must not change.

processDocument takes the name of an XSLT resource and loads it with GetResourceTextFile into xdocXSLT. It then transforms reportecfdi and loads the result into reporteXML_AT. On failure the previous content stays and only the message is logged. The parameter is called XSLTToPrcess, which is a typo. It sits alongside other sloppy names in related code, such as reslt, reult, xmDocumentValoues, ultido and lvalxyz, which are being cleaned up in the same pass. I rename the parameter to XSLTToProcess and update its single use in the GetResourceTextFile call.

The method is private and callers pass the argument positionally, so the rename should not reach beyond this method. I still want to check that nothing in the class calls it with a named argument, because that would break. Nothing else changes here: the try block, the transform and the failure handling stay exactly as they are. No new test is needed beyond confirming the build succeeds and that existing reports still produce the same output.